The grid control that lays out items from ItemsSource keeps two separate ways of listening for collection changes. One is an ObservableCollection<object> wrapper that seems to be only ever cleared and never set. This duplication is confusing. Change tracking should rely on the single general notification path.

The control has two properties that hook CollectionChanged: ObservableSource, typed as ObservableCollection<object>, and NotifySource, typed as INotifyCollectionChanged. Both setters unsubscribe from the old value and subscribe to the new one. When ItemsSource becomes null, the refresh path sets both to null and returns. The only place I find ObservableSource assigned is that null reset, so it is probably dead. It is also too narrow to be useful. An ObservableCollection<T> with any T other than object would never match that type. Meanwhile every ObservableCollection already implements INotifyCollectionChanged, so NotifySource covers that case.

I am removing ObservableSource, its backing field and the null assignment, and keeping NotifySource as the one subscription point. I still need to search the project for any other reads or writes of ObservableSource, including in derived classes, since it is protected. A test should pin down three things. Swapping ItemsSource from one observable collection to another detaches the old handler. Setting ItemsSource to null detaches it too. Adding or removing items in a typed ObservableCollection still updates the children.